When two inventories each ask for a paperdoll before either has set its model, both get the same pooled scene. The second caller then overwrites the first one's model, so one paperdoll shows the wrong character or disappears. Each caller that asks for a paperdoll should get its own scene from the pool until that scene is reset, even if its model is not assigned yet.

Right now SetNextScene picks the first scene in mPaperdolls whose IsPaperdollSet is false. "Free" therefore means "has no model". A caller can receive a scene and not have a model on it yet. That happens if SetNextScene is called with a null model, or if something upstream such as PaperdollManager.SetupPaperdoll (worth checking exactly how it calls in) hands out a scene before the model exists. In that window the scene still looks free, and the next request returns the same one. The pool has no growth, so this is about correct reservation, not capacity.

I'll keep an explicit set, mScenesInUse, of scenes that have been handed out. SetNextScene skips anything in the set and adds the chosen scene before setting the model. ResetScene clears the model and removes the scene from the set. I'm not deriving occupancy from the model, because the model is exactly what can be missing. When the pool is exhausted, the method still logs "No free paperdoll" and returns null. A test should load two scenes and call SetupPaperdoll twice before any model is set, then assert that the first result is non-null and that the two results are different objects.